A reading template whose description contains a line break, such as "Genesis 1<br/>John 1" inside otTemplateDescription, is not parsed correctly. After the empty element closes, the parser loses track of which element the following text belongs to. Such templates should build normally, with all their plan days.

Right now DidStartTag pushes mCurrentTag onto mParsingStack only when GetChildrenCount() is greater than zero, but DidEndTag pops on every closing tag. An empty element like br is never pushed, yet its end tag still pops, which removes an enclosing element from the stack. The pop also hands back the tag that just closed and makes it mCurrentTag, so any text after it is attributed to the element that has already ended instead of to its parent. The existing comment already warns that the two calls don't pair up.

I want the two calls to match exactly. DidStartTag should push every element. DidEndTag should pop the closed element and then Peek the parent, so mCurrentTag goes back to the surrounding element. Filtering the pops by child count would also balance the stack, but the current-tag bug would remain. When the root closes the stack becomes empty, so I still need to check how Peek behaves there. The test builds a template with a br inside otTemplateDescription and checks that both plan days come through.